The file that builds the image-upload list (the method returning a list of Belrator_UpimageModel) no longer compiles. Every database call in it reaches the connection through the qualified path EnumHelper.EnumHelper.GetDbConnection(DbName), and that path no longer resolves against the current layout of the connection helpers. The same reorganisation is going on in neighbouring data-access files. I want this file to build again and use the helper as it is now reachable. It must run the same statements against the same database, in the same order, with the same results.

The method runs a fixed sequence against one database. It runs a query into insertdt, then reads interprocedurevalue from vi_21320100. When that setting reads exactly "1", it runs the clearing statement 804032 first. It then builds the working table and inserts the summary rows, skipping the insert batch when there are none. After that it runs step 805007, reads the result through 805449, and runs one detail query per result row. It finishes with 804032 again. Every one of these calls obtains its connection the same way, through EnumHelper.EnumHelper.GetDbConnection(DbName), whether the call is ExecuteDataSet, ExecuteSql, ExecuteNonQuery, or SqlHelper.GetString.

The double qualification is what breaks. The helper is now reachable as EnumHelper.GetDbConnection directly. This is probably because the type no longer sits inside a namespace of the same name, or because the namespace is already imported here. Either way, the doubled prefix no longer names anything. The other files in this round are moving to the current entry points as well, such as DBManager.SQLDBManger.getDbHelper and DbHelperSQL.GetConnectionString, so this file is one piece of a wider realignment.

I could add a using alias or a small wrapper that keeps the old path working. I could also route this file through DBManager.SQLDBManger.getDbHelper as some neighbours now do. I prefer the smallest edit: keep the same helper and the same GetDbConnection(DbName) call, and drop only the redundant prefix. An alias would keep the stale path alive and confuse the next reader. Switching to a different connection factory could change which connection or provider this code gets. That matters because the SQL here is written for MySQL, as EscapeSqlLiteralMySql shows, while the neighbouring helpers look SQL Server oriented. So I leave the statements, their order, and the literal string ids untouched.

There are edge cases to check. If both a namespace and a type called EnumHelper are in scope in this file, the short form could bind to the namespace and still fail, so I need to check the usings at the top of the file and make sure the compiler picks the type. The per-call pattern stays as it is. Each statement still asks GetDbConnection for a connection separately, and the per-row detail queries still cost one round trip each. I am not trying to fix that here. The conditional clear still depends on the string comparison with "1", and the final 804032 still runs after the detail loop.

Other occurrences of the doubled prefix probably exist elsewhere in the project, and each needs the same treatment. A project-wide search for EnumHelper.EnumHelper will find them. The DBManager and SqlPara call sites in the neighbouring files are being handled alongside this one. Whether anything else still depends on the old layout still needs a look.

The first check is simply that the project builds. Beyond that, a run against a test database should show the same behaviour as before. With the setting at "1", the clearing statement runs before the working table is created. With any other value, or with no row, it does not. With no summary rows, the insert batch is skipped and the method still returns without error. With matching rows, the returned list is populated and each entry carries its detail list, and the final clearing statement runs before the method returns.